The private helper that sets toolbar button visibility from user rights is misspelled "SetButtonVisble" in this Inventory form and in many other forms. The misspelling makes the helper hard to search for and looks careless. It should read "SetButtonVisible" everywhere, with no change in behaviour.

In this Inventory form, SetButtonVisble is a private method with an empty body. It is called once during form setup, right after the hidden-columns setup and before AutoGenerateColumns is switched off for dgvAssembleSplit. Many other forms in the Inventory, SystemManager and TacticsManager views have a private method with the same misspelling. Those versions set each tsbtn button's Visible from CommonLogic.Instance.IsHaveButtonRight. Because every copy is private, a rename in one form cannot break another form, but the definition and its call site in each form have to change together.

I will rename the method to SetButtonVisible in this form and in each of the others. I am keeping this form's empty body and its call position as they are, so nothing changes at runtime. A grep for "Visble" should come back empty afterwards, and a clean build is the real check. Form-level tests are unlikely to exist for this.